The SPL-over-distance chart reacts twice to a single click or mouse-wheel turn. Spinning a box's attenuation with the wheel scrolls the value, but the displayed box gain does not refresh. Each input should act once, and the gain readout should stay current.

The Windows Forms host for the SPL-over-distance chart, wfSPLOverDistance, wires MouseClick to Wf_MouseClick and MouseWheel to Wf_MouseWheel in code-behind. The XAML probably also routes its clicks and wheel to WfSPLOverDistance_MouseClick/MouseWheel in MappingPanel.xaml, which would explain the double reaction. I'll keep the XAML handlers as the single place for this chart's input, drop the code-behind subscriptions, and leave a comment pointing at where they now live. The MouseDown hook that calls App.winforms_MouseDown stays. I should still check that the XAML handlers cover whatever Wf_MouseClick and Wf_MouseWheel did for this control.

In the attenuation wheel handler, SpinVScrollBar changes the value through Lac.BoxAtt_Scroll. Nothing tells bindings that BoxGain has moved, so the readout goes stale. After spinning, when data is non-null, I'll raise OnPropertyChanged for nameof(data.BoxGain). A test should check that one wheel tick changes the value once and that BoxGain's change notification fires.